The skill tree refresh method names its locals CurrentClass and AllNodes in PascalCase, so they read like properties or types. The rest of the codebase is moving toward consistent naming, and this method should use camelCase for its locals without any change in behaviour.

The refresh method clears the old slots with Cleanup, reads PlayerManager.CurrentClassInst into a local, and fetches treeDef.GetAllNodes into another local. It loops over the nodes, skips any whose requiredLevel is above DefManager.MaxLevel or that are disabled, and creates a skill slot for each remaining node at its position. It passes the class instance to SetContent. Both locals are PascalCase. In this codebase that casing usually marks members, for example Game.Def now that the backing field and property are being merged. A reader can easily take CurrentClass for a property of this class.

I only rename them to currentClass and allNodes at every use inside the method. The loop bounds, the skip condition and the SetContent arguments keep their meaning. The locals are method-scoped, so nothing outside needs to change. I should check that neither new name clashes with an existing field, because that would silently shadow it. No behavioural test is needed. A successful compile and an unchanged tree layout are enough.